Some local variable names in the downloader do not match what they hold or how locals are written. One local has an underscore prefix that reads like a field. A variable holding the registry UBR value is called majorMinor. Names should say what the values are, so the code reads correctly.

In the up-to-date check, the rename suffix is built from the process id and the UTC file time, then appended to each candidate destination. It sits in a local called _suffix. That underscore prefix is how fields are usually named, so a reader may hunt for a class member that does not exist. I rename it to suffix and update its one use, where tempName is built inside the loop. Behaviour stays the same. The suffix is still computed once before the loop and shared by every attempt, so a test that pins down the rename-aside path, and that the folder is skipped when locked, should pass unchanged.

While I am at it I fix similar names in other files. majorMinor holds the UBR, so it becomes updateBuildRevision. assemblyRawBytes is a length, so it becomes assemblyLength. tempFolder is really the default folder, so it becomes defaultFolder. All of these are renames only.